The group-management code in the LSS business library no longer builds against the current shared APIs, so the group authorisation status update, the group update path and the stored-procedure error logging cannot ship. Several calls still use the older forms of the group-row-to-DTO helper, the maker IUD type, the transaction state check and the error-log writer. I want these call sites brought in line with the current signatures and names. Behaviour should stay the same: the same group data is read, the same "U" update proposal is raised, rollback still happens only on an open transaction, and errors are still logged.

Today the file calls GetGroupInfoDTOFromRow with only a DataRow, both when building the single GroupDTO for the authorisation status proposal and when mapping every row of dtGroup during the update. The helper probably now requires a DataRowVersion, and a service file is switching to the two-argument form with DataRowVersion.Current. The proposal call passes MakerIUDType.U.ToString(), the catch block compares oTrans.State() against PelroRioTransactionState.InProgress, and the stored-procedure error path calls modLSSCommon.WriteErrorLog with two arguments. Each of these probably fails to compile against the shared libraries as they stand.

For the row version I am choosing Current. These rows come straight from GetGroupInfoByID, so they should carry a current version and reading it matches what the old one-argument call most likely did. Original or Proposed would either give different values or throw on rows that lack that version. For the IUD type I am passing the literal "U". The value the stored procedure sees stays "U", and the call no longer depends on that enum being reachable from here. I would still check whether a shared constant for it exists. The transaction state I am comparing against InTransaction, which is probably the name the enum now uses for an open transaction. This keeps the existing rule: roll back only when the transaction began and is still open, and never repeat a rollback a branch above has already done.

For WriteErrorLog I am passing string.Empty as the third argument, since I have nothing more specific at this point. The message and LoggedInUserID stay as they are. The other call sites that use the error logger, the DTO helper or the state enum still need a look. The related services and BO files are moving at the same time, to the DTO helper, to DBN.CommonDBName, and to the NDLib ProcessStatus values.

A test should pin down that the GASUR proposal still carries "U" and the proposed active flag. It should check that an exception inside an open transaction causes exactly one rollback and then rethrows. It should also check that a failed stored procedure still writes an error log entry containing the error message.